Today the program's diagnostic traces are not written to any log file. The reminders and the messages from web pages' scripts have no trace that can be switched on. Both should have traces that stay off by default and can be enabled when needed. All of the program's traces should then be appended to a log file, so that problems in the field can be diagnosed afterwards.

The Tracing class only knows the log folder, LogFolder under Program.DataLocation, and builds per-account protocol logs. Nothing sends System.Diagnostics.Trace output to a file. I am adding two switches. ReminderTrace is named "Reminders", so its level can come from configuration and is off otherwise. JavaScriptTrace is set explicitly to Off until something raises its level. Callers in the reminder and browser code probably need to check these switches before tracing, and that still needs a look.

For the file I am adding InitializeLog(path). It creates the folder, opens the file in append mode with FileShare.ReadWrite so other readers and writers can still open it, and turns on AutoFlush so nothing is lost if the program crashes. It then adds a single TextWriterTraceListener to Trace.Listeners. A second call returns early, so a repeated startup path cannot attach a duplicate listener. The startup code still has to call it, probably with a path under LogFolder. A test should pin down three things: repeated calls add exactly one listener, the file is appended to rather than truncated, and the file stays readable while it is open.